The play-time ranking verdict for a row comes out empty or wrong because the fetched list of possible values does not include each entry's row data. The ranking needs those details, so the verdict should work from complete entries.

Right now the hook fetches two things through OneShot.Get. One is the current value, re-read every 30 frames. The other is ComponentInfo.PossibleValues, fetched once per row and per GameData.Generation with a dump depth of 2. At depth 2 I get the list and its entries, but probably not each entry's RowData. PlayTimeRank.Possible needs that RowData to build the thresholds, so the parsed list comes back short and Verdict ends up with nothing useful.

The simplest fix is to raise the depth to 3. I'd rather not add a second per-entry query, because each entry would then need its own path and caching. The cache tag does not change, so the list is still asked for only once per row and generation. Depth 3 makes the payload bigger, but that happens only once per row. I also need to update the comment to say what the three levels are. I still need to check that Possible actually reads the RowData fields at that nesting. A test should feed Possible a depth-3 dump and confirm the verdict is built from the RowData values.